This is a readability cleanup in the Amazon API wrapper, with no change in behaviour. The search helper names its ItemSearch object "lookup", which is confusing because the neighbouring method builds a real ItemLookup. Both helpers store the response in a variable that is returned on the very next line. The binding's maximum received message size is written as a raw magic number, while the string quota on the next line uses the named maximum.

Both private helpers work the same way. They get a client from InitializeAmazonWebService, wrap the single request in an array, set AWSAccessKeyId from AmazonKeys, call the service, and return the result through a temporary response local. In Find, the ItemSearch wrapper is called "lookup", which makes it look like the ItemLookup built just above. I'll rename it to "search" and return the service call directly in both helpers. The locals do nothing and make these thin wrappers harder to scan. Nothing leaves these methods except the return value, so the renames stay inside each method and no callers need to change.

In the binding setup, the comment says both limits are raised to the maximum. MaxReceivedMessageSize is set to the literal 2147483647, while MaxStringContentLength uses int.MaxValue. That literal is exactly int.MaxValue, so I'll use the named constant and both limits read the same way, with identical values. I'm not touching the security mode, the endpoint, or the access key handling. There is no new logic to test. The most a test could pin down is that a lookup and a search still return the service's response unchanged, and that both binding quotas equal int.MaxValue.